The HID keyboard usage page (7) is written as a bare number in several places, sometimes as 0x07, sometimes as 0x7, and in one spot with a uint cast. That makes the intent hard to read and easy to get wrong. All of these uses should refer to one named value, with no change in behaviour.

Today the code that builds the Win+V shortcut passes the page as `(uint)0x07` to each of the four KeyboardAction constructors. Elsewhere the same page appears as a literal: the consumer-page remap check uses `UsagePage != 0x7`, and the recording-state logic uses `UsagePage == 0x07`. These are all the keyboard page, but the spelling varies and nothing ties them together. I'll give it one name, KeyboardPage, on HardcodedHIDNames, adding that member if the class does not already have it, and point every one of these sites at it.

The main risk is the type. The existing cast suggests KeyboardAction's first parameter is uint. The constant should probably be a uint const, so the constructor calls need no cast and the UsagePage comparisons still compile without a narrowing or sign mismatch. The value must stay exactly 7. A test should check that the four shortcut actions still carry page 7 with the same codes and press/release flags in the same order. It should also check that non-keyboard pages still take the early return in the remap check.